The AxC1Awk wrapper carries boilerplate that adds nothing. OcxState is a property backed by a hand-written private field with trivial get and set. The event sink allocates a fresh EventArgs on every Begin, Scan, End and Error callback. Tidy this without changing the public surface or behaviour.

In AxC1Awk, OcxState is declared as a property over a private AxHost.State field named ocxState. Its getter and setter only read and write that field. I want the field gone and the property turned into an auto-implemented one. Its type, name and Browsable/DesignerSerializationVisibility attributes stay as they are, so the designer and any callers see the same member. Before dropping the field I still need to search the class for any direct use of ocxState; I expect there is none.

The event sink's Begin, Scan, End and Error methods each create a new EventArgs just to pass it to the matching Raise method on the parent. The argument carries no data, so I'll pass EventArgs.Empty instead and avoid the allocation on every callback. The one thing to check is that no handler depends on getting a distinct EventArgs instance, which is unlikely. A quick check should show that OcxState round-trips a value and that each event still fires with an empty argument.